The installer warns when Node.js is not on PATH, but no test guards this. A regression could make the warning disappear or appear on every run. Tests should pin both cases: no warning when Node is reachable, and a clear warning when it is not.

The installer tests run the installer through Run with a chosen DialogResult and collect the dialogs it shows. Element [0][1] is probably the first dialog's message. The expected text is "AVISO: Node.js nao foi detectado". Other tests already use the stubs directory and originalPath, and there is a FailureShowsErrorDialogWithMessageAndStackTrace case. No test yet covers the Node check. I can switch the outcome by changing PATH alone instead of mocking the lookup. Putting stubs ahead of originalPath keeps the real node visible. Setting PATH to stubs alone should hide it, as long as the stubs folder has no node, which I still need to confirm.

I create the desktop directory first so the run gets as far as the summary dialog rather than failing early. I answer No so nothing is installed. Both cases go in one test so the contrast is explicit. For the happy path I only assert that "AVISO" is absent, which avoids tying the test to the exact wording. Since PATH is changed here, the fixture's Dispose should restore originalPath. I still need to check that it does.